The code builds values in throwaway local variables that are used once and then passed straight on. Examples are the quantity counts in ObjectPooler's dictionary builders, and similar spots in other classes. This adds noise without meaning. Inline them so the code reads more directly, with behaviour left exactly the same.

In ObjectPooler, two methods loop over _poolObjects. Each builds a Dictionary<string, int> keyed by item.fireworkConfig.fireworkID. One stores poolCapacity and the other stores currentActiveQuantity, but each first copies that value into a local named quantity and then adds it. The local does no work: it is read once, right away, with nothing in between. Passing the field directly to pool.Add gives the same result. That includes a duplicate fireworkID still throwing from Add, because the keys and the values passed do not change.

The same pattern shows up elsewhere, so I'm cleaning those spots in the same pass. These are the `max` local in UniformModifier.CalculateRadius and the anonymous `d` objects built before the ExecuteCloudScript calls in RewardsManager and UserAccountManager. Inlining them into FunctionParameter keeps the same property names and values. None of this should change behaviour. A test only needs to confirm that both dictionaries still map each fireworkID to the right capacity and the right active count.